The Engineering Data commands assembly does not build. The GetMaterials query calls the container lookup with an argument name the helper does not accept. Callers also need a simple blocking way to run GetMaterials, giving a container and an optional query string and getting the material references back, the same way GetMaterial is run. This blocks everything that depends on the assembly.

Inside its read lock, GetMaterials.Execute calls Util.GetEDContainer(context, Container, debugTrace: false). The helper's boolean parameter is named checkHiddenContainer; the Project overload documents it as also checking the hidden chart-data and curve-fit containers. No debugTrace parameter exists, so the named argument does not compile. The value passed is false, so the intent is plainly not to look into hidden containers. Renaming the argument to checkHiddenContainer: false keeps that behaviour. I could drop the argument and rely on a default, as the Project overload is getting, but I have not checked that the IQueryContext overload has one. The explicit name is also clearer.

The class is declared partial, probably because another part was meant to supply the static invoke helper. Callers need that helper now, so I am writing it into the class and removing partial. I am making the same change to GetMaterialQuery. The helper builds a GetMaterials, sets Container and Query (Query defaults to null), gives Materials a fresh Output, waits on context.InvokeAsync, and returns Materials.Get(). Because it blocks on Wait(), a failure will probably surface wrapped in an AggregateException rather than as the original exception. Callers that catch specific exceptions still need a look. A test should call the helper on a container with known materials and check that the returned set matches the library. It should also confirm that a null Query behaves the same as running the query directly with no filter.